Endpoints configured in telrara.config can't serve an ASP.NET page. The handler type is always created without arguments, so a page handler has no way to learn which .aspx it should compile and serve. An endpoint should be able to name its page, such as "~/hello.aspx", so the example site can serve its hello page at api/hello.

Today CreateListener checks the securer and then calls Activator.CreateInstance(endpoint.Type) with no arguments. The result is either wrapped in EntityStoreFormatEndpoint, when it is an IEntityStoreFormatHandler, or cast to IEndpoint. A page handler such as AspxPathHandler needs the virtual path of its page when it is built, and the endpoint configuration has nowhere to hold that path. I'll give the configuration an optional page attribute. When it is set, I'll pass it to the constructor. When it is not set, I'll keep the current no-argument construction so every existing endpoint behaves as before.

If a page is given but the type has no constructor that takes a string, Activator throws. That is acceptable as a configuration mistake, although a clearer ConfigurationErrorException might be better later. The doc comment needs to mention the page case. A fake context can't compile pages, so the test has to host the site in a real ASP.NET domain. It should request api/hello, then assert a 200 status and the page's heading. That means the test helpers have to expose loading the site configuration separately from starting the store.